In the inbox claim-gift entry, the sender's player profile opens as if it came from the main menu, even though the entry sets the Inbox context when it loads. Profile views opened from a gift entry should report the Inbox context, so that context-specific profile behavior is correct.

When the gift sender's player data is ready, the entry calls PlayerVC.Init with PlayerProfileInfo.OpenContext.MainMenu as the last argument. An existing comment notes that this contradicts ViewDidLoad, which sets OpenContext to Inbox. The context passed to Init probably overrides or competes with the one set earlier, so the profile acts as if it were opened from the main menu. The fix is to pass OpenContext.Inbox to Init and rewrite the comment to say the two now match. I am keeping the other arguments (player, true, null, false) as they are.

I still need to check whether any logic that branches on OpenContext treats Inbox differently, for example which buttons or actions appear. A test should confirm that a profile opened from a gift entry reports the Inbox context.